The statistics attribute definitions in Support.EditorModel.Components.Statistics still ask for formatters by the old StandardNumericFormatters names: Seconds_4SignificantDigits, Percent_4SignificantDigits and Days_4SignificantDigits. The formatter set has been renamed and consolidated across the editor model. These three columns, Duration, ExceedanceFrequency and ReturnPeriod, need to use the current names so that the file builds and its display stays in line with the rest of the product.

Three DisconnectedAttributeDefinition factories pick a formatter name through NumericFormatterLibrary.GetNumericFormatterName. Duration uses Seconds_4SignificantDigits with Unit.Seconds. ExceedanceFrequency uses Percent_4SignificantDigits with Unit.UnitlessPercent. ReturnPeriod uses Days_4SignificantDigits with Unit.Days. Elsewhere in the editor model, other renamed members are being swapped for their current names: DimensionlessPercent becomes Percent, FlowRate becomes Flow, Rainfall becomes RainDepth, and Integer becomes Decimals0. These three are probably not kept under their old names either. I map Duration to Time_SecondDecimals, ExceedanceFrequency to Percent, and ReturnPeriod to Time_Long.

I change only the formatter argument. The unit, validator and display name arguments stay as they are, so stored values and unit conversion are unaffected. Only the rendered precision may change, most likely from four significant digits to whatever the new formatters define. That is an edge case worth checking for very small percentages and very long return periods in days. I should also search for any other references to the old enum members so they don't break the build. A test should build each of the three definitions and assert that it resolves a formatter registered in the presentation manager, and that its unit is unchanged.